The fight tests cover the chat's challenge button and its visit, challenge and replay links by calling the handlers those controls use directly: Chat.OnFightClicked, FightCtrl.ChallengeInviteFight, VisitCtrl.ServerVisitHome and ReplayManager.StartReplay. Nothing checks that the chat actually shows these controls, that a broadcast shortcut becomes a clickable link, or that clicking the link runs the right action. The tests should open the chat from the HUD and click the real button and links the way a player does. They should also cover the refusal to challenge one's own invitation.

Right now the fight tests reach chat behaviour by calling the code behind the controls. The invitation case calls Chat.OnFightClicked(null) and then FightCtrl.ChallengeInviteFight("7") twice. The replay case calls ReplayManager.StartReplay("B77"). The visit case calls VisitCtrl.ServerVisitHome("u5") twice. Comments at the link calls name Chat.OnMutualMsgBtnClicked as the real caller. So if the chat stopped rendering a shortcut's link, parsed its "op|param" wrongly, or sent the wrong id, these tests would still pass. I want them to drive the UI.

For the challenge button this is simple. I click UIMainInfo.PATH_MAIN_CHAT_BTN to open the chat, then UIChat.PATH_CHAT_FIGHT_BTN. The alert text and the [1061,""] request check stay as they are.

The links need a bit more. A link only exists after the server broadcasts a shortcut, so I add a small helper, ChatLink(flag, data...). It opens the chat from the HUD only when Stretch + "/Chat/Middle" is not already shown, so repeat calls do not toggle the chat shut. It then replies with RPC_CLIENT_CHAT_SHORTCUT. The payload is 0 followed by a dictionary of uid, nickname, type (the flag: 1 visit, 2 challenge, 3 replay), time and data. The helper finds the newest line under the world scroll's Content and returns the full path of that line's last child, which should be the "#<RichtextBtn;op|param>#" link. Returning a path lets PlayerClick exercise the real click route. I am assuming the world list appends the newest line last and the button is the line's last item. That is how I read the layout, but the first run should confirm it.

I could have found the link by searching for a RichtextBtn component. Taking the last item of the newest line is narrower: it ties the result to the shortcut just sent and not to any older link still in the list.

Driving the real link also lets me cover a case the direct calls skipped. A challenge whose data names the current user (ClientStore.SetUserId("42"), so ChatLink(2, "42")) should show the tip "不能攻击自己!". That check probably lives in the chat's link handler, not in ChallengeInviteFight, so the old test could not reach it. After that, the link for "7" with no soldiers still shows "没有士兵,不能挑战约战!". After OwnSoldiers(2), it sends [13,"7"].

For replay, the shortcut carries the battle id and a title, ("B77", "甲 vs 乙"). The existing checks still hold: the loading panel appears, clears within the wait, and two ReplayBuilding objects result. For visit I take the link path once and click it twice. This keeps the point that a second request while the first answer is pending sends nothing. The test still expects exactly one [1046,["u5"]] request and an empty wire afterwards.

The assertions after each click stay the same, so the tests now pin the whole path. The broadcast becomes a line, the line's link carries the right op and parameter, and clicking it reaches the same controller calls as before. The comments change to describe what the player clicks rather than naming handler methods.